When several stands are selected and the stand panel opens, loading the airline dropdown silently rewrites the airline restriction of every selected stand to match the one being shown. Opening the panel should leave the stands' airlines untouched. Picking an option, including "none", should still apply to all selected stands.

In LoadAirlineDropdown, the listeners are cleared, the options are rebuilt, and the onValueChanged listener that calls SetAirlineStand is attached straight away. After that, the code sets the dropdown's value from the shown stand's acceptOnlyAirline, and that fires the listener. The existing comment even says so. SetAirlineStand probably applies to the whole multi-selection, so just opening the panel copies the shown stand's airline onto every other selected stand. A stand that was open ends up restricted.

The simplest fix is to attach the listener only at the end, after the value and caption have been set from the stand. Wrapping the assignment in SetValueWithoutNotify is another option. But the method sets both value and captionText on several paths, and adding the listener last covers all of them without touching each one. The test should select two stands, one with an airline and one without, and load the dropdown. It should check that the caption shows the airline and that neither stand's acceptOnlyAirline changes. It should also check that setting the value to 0 afterwards still clears the airline, so the listener is proven to be attached.